The settings form and the user editor still derive from the older cache-based form. They should share the common accounting base form so they get the same base behaviour as the other accounting screens. Their imports must also still build against PacketParser's reorganised utility helpers.

FrmSettings is one partial class spread over many files, and each part declares CacheBaseForm as its base. C# requires every partial declaration that names a base class to name the same one. So I have to move every part to FormCustom.AccountingBaseForm at the same time, or the class will not compile. frmUserNew has the same spread, and one of its parts already names its base by full path, so it has to move with the rest. I use the fully qualified base name so that no part depends on a using directive being present.

The using PacketParser.Utilities directive in this file has to become using static PacketParser.Utilities. Several of the other files make the same switch, which suggests Utilities is now referenced as a type and no longer imported as a namespace, so its helper members have to come in through a static import. The nested PacketParser.Utilities.PrintUtility and Validation imports stay as they are, but I still need to check that they resolve alongside the type. The FormCustom.Cache import in the sibling part may now be unused. The real check is that the solution builds and that the settings form still opens and loads its stored values.